Several drag levels misbehave in small ways, and the tests encode some of the wrong behaviour. In Game258, dragging the seesaw anticlockwise can turn it past 360 so that it wraps to a small angle, about 50 degrees, instead of stopping at its 359-degree limit. Releasing or moving a drag over empty space, with no raycast target under the pointer, should act as a plain wrong drop or be ignored, not fail. A mostly vertical swipe with a small sideways wobble should still count as up or down. The tests should hold all of this.

The seesaw test in this class expects 50 degrees for negative drags. That value is the bug itself: Game258 only clamps when eulerAngles.z is at least 359, so a large anticlockwise step goes past 360 and wraps to a small angle that slips past the check. I am making the clamp also catch angles below 320, so the test should expect 359 there, while positive drags keep 320. I am widening the existing clamp rather than tracking a cumulative angle, because the code already works in Unity's 0–360 euler range and 320 is the other limit the test already uses.

The drag-drop tests only ever pass real GameObjects as the raycast target. A real pointer released over nothing gives a null target, and the handlers probably read it without checking. In the Game88 test I am adding a first pass at i = -2 that ends the drag with a null target. It still uses item 0 through Math.Max, and it must raise an error and send the item back, just like the wrong-target pass. In the later loop test, the first OnDrag gets a null target and later passes keep g.gameObject, so a drag over empty space is covered too. The handlers themselves probably need null guards, and I still need to check that.

For DragGesture I am writing a test with a standalone "swipe" child on the canvas. It begins a drag, moves to (2, 20) and then to (2, 0), and records which event fires together with GetDragDir() at that moment. The small x offset is the wobble. The expected string "UUpDDown" means exactly one Up and then one Down, each reporting a matching direction. That rules out a horizontal result, a missed event, and a double fire.